Clean up the root order item dispatch in the DTO mapper. It uses nested switch expressions and repeated `as` casts, which makes it hard to read and extend. Keep the current behaviour: product and compound items are mapped, and any other item type still throws.

Right now the dispatch casts `item` to `IOrderProductItem` with `as`, switches on whether the result is null, and then casts again to pass it to `MapProductItem`. Inside the default arm it does the same for `IOrderCompoundItem`. Each type check costs two casts, and the nesting grows one level for every supported type. Type patterns in a single switch expression bind the typed variable once, and each branch sits at the same level.

Order matters. An item that implements both interfaces currently goes to `MapProductItem`, so the product arm has to stay first. A null `item` gets past both checks today, and the throw then fails on `item.GetType()`. With type patterns the same thing happens, because type patterns never match null, so the outcome for null does not change. Nothing outside this method needs to change. Tests should check that each supported type reaches its mapper and that an unsupported type raises `ArgumentException` with the type name in the message.